An org-members storage item saved with no members cannot be loaded back. The storage loads each parsed item through Clone, which throws on an item with no members. Such items should load as items with an empty member collection, so that later merges work.

Right now the constructor leaves OrgMembers null when it is given a null collection. ToXElement then writes no OrgMembers element. Clone builds a fresh ObservableCollection for the copy but loops over this.OrgMembers with no check, so it throws on a null collection. The test context says the storage loads each parsed item through Clone. That means an item saved without members probably breaks loading, even though Parse itself succeeds. I don't know what Parse does with a missing element, so I'll assume it can give null OrgMembers.

The simplest fix is to guard the loop in Clone. The clone already starts with an empty collection, so it comes out empty, and a later Merge works on it. I could instead make the constructor always create the collection. But that would change what ToXElement writes for these items, so I'll leave null on the original and normalise only in Clone. I also need to update the comments in the constructor and in Clone: Merge still throws on a null original, while a clone of it now has an empty collection. The test should save an item built with null, parse it, clone it, merge one member, and assert that exactly one member results.